The comparison helper for DayResults, compareDayResultsWith, keeps its running result in a variable named `num`. The name says nothing about what the value means, so the field-by-field ordering logic is harder to read than it needs to be. The name should say that the value is an ordering result. Behaviour must stay exactly as it is.

compareDayResultsWith compares two DayResults field by field with the supplied IComparer. It checks flightCount first, then meanCost, then flightLogs. It returns the first nonzero result, and if all three are equal it falls back to comparing flightCosts. The intermediate value is held in a local called `num`, which reads like an arbitrary number rather than the sign of a comparison. I'll rename it to `order` at every place it is assigned, tested against zero, and returned.

This is purely a rename of a local variable. The field order, the use of GenericComparisonWithComparerIntrinsic, the `!= 0` short-circuit checks and the final flightCosts comparison all stay the same. No callers or signatures change, so nothing else needs touching. I'm not adding a helper to collapse the repeated if-blocks, because that would change the structure beyond what's asked. A test would only need to confirm the existing ordering: flightCount decides first, meanCost breaks ties, then flightLogs, then flightCosts.